The employee chart widget builds a new context menu every time someone clicks the files column and never frees the old one, so native resources pile up during long sessions. The old menus should be released as new ones replace them, in line with the resource-leak cleanup elsewhere.

Right now the cell-click handler in EmployeeChartWidget creates a fresh ContextMenu whenever the clicked column is ccFiles. It fills the menu with items such as Edit, each tagged with the type and row index, and then drops the reference. ContextMenu holds native menu handles, so each click leaves one more undisposed menu waiting on the finalizer. I can't dispose the menu right after showing it, because the item click handlers may run later. So I keep the most recent menu in a field, cm_, and dispose that one just before building its replacement. The local cm still points at the new instance, so the rest of the handler stays as it is.

Edge cases: the first click finds cm_ null, so the null check matters. The last menu lives on until the widget goes away, and the widget probably should dispose cm_ itself, which still needs a look. Other dialogs in the same effort get explicit Dispose calls. A test should click the files cell repeatedly and confirm the earlier menu is disposed and the menu items still work.